The UiFlatStyle enum carries many alias names (such as Light, Optimistic, Native, PopUp, UltraFlat, Dual and WXPStandard) that share values with the canonical members. This makes it hard to tell which look a control really gets. We want each look to have one name, used the same way everywhere, with slider rendering left exactly as it is today.

The slider code picks its painter and thumb state using alias names. When the thumb is drawn, Office2003 and Light force DrawState.Normal. When the painter unit is chosen, Light and Office2003 map to ClassicSliderPainter, Optimistic maps to ClassicSliderRenderer, and Flat maps to XpSliderPainter. Light has the same value as Popup, and Optimistic has the same value as Default. Once the aliases leave the enum, these references will not compile, so I switch them to Popup and Default. Because the values are the same, dispatch does not change. I keep the same canonical mapping the other input controls use, rather than inventing new groupings.

One thing to watch is the switch. Two case labels with the same value cannot both exist, so I only check that Popup and Default are not already listed elsewhere in that switch. The comment above the thumb code still says "Light". Other files that use aliases such as PopUp, UltraFlat, Dual and WXPStandard need the same renaming. A test should confirm that each UiFlatStyle value still picks the same slider painter as before, and that the thumb stays Normal under Popup and Office2003.